Two entries in the example incantations list are literal spell strings typed directly into the button code, while the others come from the shared shape definitions. They can drift from what the parser treats as those shapes. All examples should come from the one shared source.

The `examples` array mixes references to `ParsePath` fields (hourglass, hexagon, star, spiral) with two hand-written strings. One is a cross-and-circle spell with a stray double space. The other is `ParsePath.star` joined with `\r\n`-separated extra lines that form a pentagram. These copies have to be kept in step with `ParsePath` by hand, and the odd spacing and line endings make them fragile. I'll point both entries at `ParsePath.cross_circle` and `ParsePath.pentagram`. I still need to confirm that those exist there with equivalent content. If the parser splits on whitespace, the spacing differences probably don't matter, but I should check that.

While I'm here I'll tidy `AddWordToIncantation`. The vague locals `p` and `i` collapse into one clearly named `source`. It still appends a space and the button's text to `Source.text`. A missing `ParsePath` still throws as before. A test should load each example and check it draws the expected shape, and check that appending a word still adds exactly one leading space.